The network-selection dialog still uses the old IxlaRio namespaces and the old IxlariobaseManager accessor on the session. The rest of the Sentry UI now lives under GeoData and goes through GeodatabaseManager, so this dialog should match them and build cleanly alongside them.

SelectNetworkDialog imports SelviTix.IxlaRio.Common.Util and SelviTix.IxlaRio.Sentry.Common, and it declares itself in SelviTix.IxlaRio.Sentry.Ui. On load it reads the workspace and DbOwner through SessionManager.Instance.IxlariobaseManager.Db. The new Sentry forms, such as GenerateWizardForm, GenerateUniqueDialog and SuitesForm, sit in SelviTix.GeoData.Sentry.Ui and call SessionManager.Instance.GeodatabaseManager. A leftover IxlaRio namespace would split the UI across two namespaces. The old accessor would probably fail to resolve once the session manager is renamed. I will rename consistently and not keep a shim or alias, because every caller is moving together.

The Load logic stays as it is: it takes the workspace, then reads the owner inside try/catch, and falls back to an empty string. Only the identifiers change. I still need to check that the designer partial file's namespace matches too. Otherwise the partial class splits and InitializeComponent is lost. A test only needs to confirm that the dialog builds and opens against a connected GeodatabaseManager.